The effect-spawning code in the ability effects namespace is hard to read because it uses throwaway local names: obj2, obj3, obj4, obj5, position3, position5 and co. A reader has to trace each one back to its assignment to learn what it holds, and the numbering hints at an ordering that means nothing. I want these locals to have names that say what they are: the spawned effect for each position type, the computed spawn position, and the combined scale. Behaviour must stay exactly the same. This is a readability cleanup that makes later edits to this switch less error-prone.

The switch over PositionType creates an effect instance per case. For SubjectFoot and SubjectPivot it instantiates the prefab at the subject's FootPosition or PivotPosition plus offset. For Ground it works out a groundY and gets a foot position from StageUtil.GetUnitFootPosition using the target cell's x. For CellBottom it uses both coordinates of the target cell. Each case wraps its instance in a one-entry dictionary with a null Unit. After the switch, a scale vector is copied and multiplied component-wise by the prefab's localScale, and that result is applied to every spawned effect. The names obj2 through obj5, position3, position5 and co say none of this. The digits look like leftovers from an earlier numbering and do not line up, even though position3 is in fact the spawn position used for obj4.

I'll rename by role. The instances become subjectFootEffect, subjectPivotEffect, groundEffect and cellBottomEffect. The positions become groundPosition and cellBottomPosition. co becomes finalScale, which matches the existing comment explaining that the final scale is multiplied component-wise. I could pull a helper out for the repeated "instantiate and wrap in a dictionary" step, but that would change the code's structure, not only its names. I'm keeping this to pure renames so it's trivially reviewable and carries no behavioural risk.

The one hazard is scoping. C# switch case sections share one declaration space, so each new name has to be unique across the cases. That is also probably why the numbered names were there in the first place. Role-based names are naturally distinct, so that works out. The case that sits above SubjectFoot declares its own locals, and I need to check that none of my new names collide with them. Inside the foreach there is already a loop variable called obj iterating AbilityEffectObject components, and none of the new names shadow it. finalScale has to be renamed both where it is computed and where it is assigned to localScale.

Since these are renames of locals only, nothing outside this method is affected, and the compiler will catch any reference I miss. A test doesn't need new assertions beyond what already exists. What matters is that the spawned effects still land at the same positions and still get the same component-wise scale, so any existing play-mode checks on effect placement should pass unchanged.